The delete routine for modules 11/12, 18, 19 and 20 is hard to follow because its local variables are badly named. A value called `DocDate` is a short that is passed where a branch belongs. `kl` is the transaction-type code. `ClRef` is the sign used when reversing the account entry. `dr1` is the account row. Anyone reviewing or changing these reversals can misread what is being passed to `Update_ClTrans` and the delete statements. Please give these locals names that match their meaning, with no change to what the deletions do.

This routine deletes a document and its linked rows. In modules 11/12, 18, 19 and 20 it also reverses the account entry by calling `Form1.Update_ClTrans` inside a `SqlCeTransaction` before it runs the delete commands. The logic itself is fine. The trouble is the local names. `kl` is a byte set to a fixed code per module (4, 10, 5, 6), or read through `SQLSingleReturnInt` and cast to byte in the other branch. It is concatenated into the lookup and delete SQL and passed to `Delete_SlTrans`. That makes it the transaction-type code, so I'll call it `trCode`.

`DocDate` is the worse one. It is a `short` taken from the first column of the first row of a lookup by `refid`, and it is passed as the argument just before `conn` to `Update_ClTrans`. A short is not a date. The value is probably the branch the entry belongs to, which is what I understand that parameter to be. I still need to confirm the parameter name on `Update_ClTrans` before settling on `branch`. `ClRef` in module 11/12 is a short read by `SQLSingleReturnInt`. It is passed in the same position where modules 18–20 pass a short field read from the account row. It is the sign of the reversal rather than a client reference, so `calcSign` fits. `dr1` holds the account row fetched by type code and `refid`, so it becomes `accountRow`.

I am keeping this a pure rename. I could restructure the four nearly identical module branches into one helper, since the code plainly invites it. That would change control flow and where exceptions are thrown relative to `BeginTransaction`. Those differences are deliberate and easy to break. For example, module 11/12 reads its linked value before the transaction, and the other branch reads `trCode` inside the try so that a failed lookup rolls back. Renaming on its own can be reviewed line by line for meaning-preservation. I'm also leaving `LogoINTRef` and `ACILIS_TRANSFER_condition` alone, because their purpose is less clear to me and guessing would just swap one misleading name for another.

Scoping needs a check. Each module block declares its own `trCode` and `branch`, and modules 18, 19 and 20 also declare their own `accountRow`. The byte declared inside the `try` of the second branch lives in a different block from the one in module 11/12. None of the new names may collide with anything in an enclosing scope, such as a parameter or outer local called `branch`, or the C# compiler will reject the shadowing. That still needs a look across the method. Every use has to move with its declaration. That covers the string concatenations for each delete command, the `Rows[0]` lookup, and all three arguments pulled from `accountRow`, including the `(short)` and `(double)` casts, which stay exactly as they are.

Nothing outside this method should change. The casts keep their truncation behaviour, the SQL text and its resource indices are untouched, and the order of statements inside each transaction is unchanged. The existing comments about the byte and short casts and the `IndexOutOfRangeException` on a missing row remain accurate under the new names.

For testing, the point to pin down is that behaviour is identical. For each of modules 11/12, 18, 19 and 20, a test should delete a document against a seeded database. It should then assert that the same account balance adjustment happens, with the same sign, amount and branch value as before. It should also assert that the same rows are removed. A further case should check that a missing lookup row still leaves everything unchanged.